In SkiSpree, starting a new game does not reset the gates from the previous run. Old gates stay active, new ones keep being placed below the previous game's last gate, and pooled gates are only reused once the pool is exhausted. Each game should begin with a fresh course, and reused gates must behave like new ones.

When a game starts, the setup hides _finishGate and resets _stats and the state to Starting, but it leaves _activeGates alone. The placement loop takes its index from _activeGates.Count. So in a second game the index continues from where the previous game stopped, and the pool is only drawn from past its current size. The first-gate offset rule, which checks index > 0, also applies only to the very first gate ever placed. I want to deactivate every gate in _activeGates and clear the list during game start. The index then restarts at zero, the pool is reused from its first entry, and the default offset applies to the first gate of each game. The comments describing the old behaviour need updating too.

Reuse now happens early, so a gate taken from the pool may still have the colliders that were turned off when it was passed. SkiSpreeGate.Start should re-enable the gate, mogul and hazard colliders. Placement sends "Start", so that is where the reset belongs. A test should start two games back to back. It should check that the first gate of the second game sits where the first game's first gate sat, that it reuses the pooled object, and that its colliders register hits again.